The constants holder in Common is now a static class rather than a namespace, so this Business.Util file no longer builds. The file needs to reach those constants again, with unchanged behaviour. Its stale imports should also go, so the build stays clean.

Right now the file imports NorlaDor.Alromex.Checkup2.Common.Constants as a namespace. That form only works for a namespace. Now that Constants is a type, the directive fails to compile, and every unqualified constant reference in the file breaks with it. I can either prefix each use with Constants. or switch the import to a using static directive. The static import keeps the existing member references unchanged and matches what the other files moving off the namespace form use. The file also imports Common.Business and Database.Repository.Interface. Nothing here probably uses them anymore, so I drop them, but I still need to confirm no type from either namespace is referenced.

One edge case is that a static import pulls Constants' nested types into scope. Any nested type that shares a name with a type from an imported namespace becomes ambiguous. Another workflow file has exactly this problem and needs an alias for AddressZone. I need to check whether this file hits a similar clash and disambiguate if so. No runtime behaviour should change, so the real check is that the whole solution compiles and existing tests still pass.